The dispatch-confirm action on the FRMCHUL10 screen has no test. Confirming it asks a yes/no question and may open a print preview, so the behaviour goes unchecked. Add coverage that confirming stamps the checked slips and customer records with the next dispatch round and logs that round.

Today the ChulStockRuleTests open screens and press buttons through ChulStockData.Press, then read the grid or the database. FRMCHUL10's confirm flow pops a modal question, and probably a print preview after it, which blocks a test run waiting on input. So I need a helper that answers those boxes the way a user confirming would. I'll make it a disposable YesAnswerer with a WinForms timer that polls Application.OpenForms. On each modal form it clicks a button whose DialogResult is Yes or whose text is "Yes" or "예", and closes the form otherwise. It skips forms whose namespace starts with "SylaFen", which is probably the application's own screens. The Tick handler runs on the UI thread while the modal loop pumps messages, so a timer works here. A background thread would not.

The test loads the day's slips, which come checked when they have no round yet, and confirms inside the answerer's using scope. It then asserts three things. prtchul_120 for slip P1 becomes 1. prtchul_1201 for customer C1 becomes 1. WJ126 holds exactly one row for 20260105 with chasu_126 = 1 and print_126 = 1. Together these pin down that the round number starts at 1 and is written in all three places. This depends on the test fixture's seeded data still needing a look for those keys.